The blockade component keeps everything in one file: the capture and release handling, the timed damage to the blocker, and also the actions the blocker itself starts. That makes the file hard to read and change. I want starting a blockade, releasing one from the blocker's side, and checking whether a guide is blocked kept apart from the capture-side logic. Gameplay must behave exactly as it does today.

Three public methods here act from the blocker's side. `DoBlockade` does nothing if the target is falling (`T_chute` running) or `inDestruction`. Otherwise it logs, pulls the target out of its vehicle, clears the owner's before-battle objectives, stops any persecution and deletes the owner's objectives. It then parents a blockaded VFX to the target and calls `OnCapturedByBlockade(owner)` on the target's profile. `Delete_FromBlocker` does nothing unless `IsBlocking()`; otherwise it calls `Delete_FromTarget(false)` on the first nested guide's profile. `IsBlocked` checks `owner.blockadeProfile.blockadeBy`. I move these three into their own file and keep `IsBlocking`, `OnCapturedByBlockade`, `DamageBlockerOverTime` and the rest here. I move the bodies verbatim, including the early-return guard and `IsBlocked` reading through `owner` rather than the local field.

The moved code still depends on members that stay in this file: the private `OnCapturedByBlockade`, `IsBlocking`, `Delete_FromTarget` and `owner`. So both files must declare the same type in `IFSCL.VirtualWorld`, and I need to check that both declarations are marked partial and agree on the base class. Otherwise it won't compile, or the private call stops resolving. The new file also needs usings that resolve `VmapVfx`, `FxType` and `VirtualBuildStatus`, which is worth a look. Tests should pin down that a blockade on a falling or destroyed target is a no-op. They should also check that a normal blockade still reaches the target's capture handler, that `Delete_FromBlocker` does nothing when not blocking, and that `IsBlocked` follows `blockadeBy`.